View IDs in the Android onboarding screens are named inconsistently. Some are camelCase, others PascalCase, and shared ones like the title, continue button and spinners differ from the snake_case convention used for Android resources. The wanted outcome is consistent snake_case IDs, so layouts and the code that binds to them stay uniform and easier to maintain.

The language settings screen binds its views through InjectView attributes that reference Resource.Id.titleTextView, languageSpinner and continueButton. The layout IDs are being renamed to snake_case. That rename also covers the sibling communication preferences, customer information and installation scheduling screens. Once the XML ids change, the generated Resource.Id constants change with them, so the old references will no longer compile. I'll point TitleTextView, LanguageSpinner and ContinueButton at title_text_view, language_spinner and continue_button. I'll keep the C# property names, because only the resource side is being normalized.

CommunicationDescriptionTextView keeps its camelCase id here. The other screens also leave some ids alone, so this batch covers a subset, and I shouldn't rename ids whose layout isn't changing. I still need to check that the matching layout for this screen really declares the new ids, and that no other code refers to the old names. A build is the real check. A quick run of the screen should confirm that injection doesn't leave any of these views null.